Zooming the diagram view with zoom in, zoom out, or reset to base zoom updates the zoom factor, but the drawing area isn't redrawn. The diagram keeps showing the old scale until something else triggers a repaint. Each zoom action should redraw the diagram immediately.

Right now the DrawView helpers ZoomIn and ZoomOut only multiply or divide view->FZoomFactor by 1.25. If the factor isn't positive, they treat it as 1 first. ZoomToBase resets the factor to 1 and zeroes ScrollX and ScrollY. None of these three touch the control, so the host panel is never invalidated. ZoomToFit and OnZoomToBox already go through NativeHeap.Get<DiagramViewWrapper>(view) and let the wrapper handle them. The simplest consistent fix is to use that same lookup and call the wrapper's Repaint at the end of each of the three zoom helpers. This keeps the redraw next to the state change, so it doesn't depend on every caller remembering it. OnZoomIn delegates to ZoomIn, so it picks up the redraw too. I still need to confirm that Repaint invalidates the handle the view was created with.

A test should open a domain with placed settings and create a file diagram view on a Panel's handle. It should count the Invalidated events while calling ZoomIn, ZoomOut and OnZoomToBase. The count should be exactly three: one redraw per zoom, with no duplicates and none missing. That pins down both that redraws now happen and that they aren't doubled.